The ELoadTypes and FuelLoadPolicyType enums in the SelnoTix.Domain.ASInterfaces.EntityInterfaces namespace number their members by position. Synonymous names such as PAYLOAD and Payload therefore get different values, and the fuel policy values probably do not match the codes the external system uses. Members should carry explicit, fixed numbers so that aliases compare equal and stored or exchanged values map correctly.

Right now both enums rely on implicit numbering, so each member's value is its position. In ELoadTypes, PAYLOAD and Payload are clearly the same concept, and so are ZFM, ZeroFuelMass and ZeroFuelWeight, but they get distinct values. An equality check between aliases fails. FuelLoadPolicyType is listed alphabetically, which probably gives numbers that have nothing to do with the codes of the system these interfaces describe.

I plan to give every member an explicit value. In ELoadTypes, aliases share a value: Cargo is 1, payload is 2, zero-fuel is 3. Nothing maps to 0 any more, so a default(ELoadTypes) is no longer a named member, and code that relies on the default needs a look. For FuelLoadPolicyType I assign the codes directly, with MinFuel at 0, and keep the alphabetical order instead of reordering so diffs stay small. Shared values mean ToString on an alias returns an unspecified one of the names, so callers that format these enums need checking. Any persisted ordinal values also need checking, since their meaning shifts. Tests should pin each member's number and confirm that the aliases compare equal.